The health component's Init takes a flag called canSeeHealth, but callers actually pass whether the unit belongs to another player, and the HUD treats it that way. The misleading name makes the intent hard to follow, so it should be renamed to say what it means.

Right now Init receives canSeeHealth and feeds it straight into _hud.SetIsEnemy, and feeds its negation into HideFullHealth. The entity code computes the flag as "local player id differs from the unit's playerId", which is really an ownership test. So the value already means "this unit is an enemy". The name suggests a visibility permission that nothing checks, and that invites misuse. For enemies it marks the HUD as enemy and stops full-health bars from being hidden; it does not decide whether health is visible at all. I'll rename the parameter to isEnemy. I won't add a second flag, because one boolean drives both HUD calls consistently.

This is a pure rename, so behaviour stays the same. Enemies still get SetIsEnemy(true) and HideFullHealth(false), and own units hide full bars. The caller in the entity setup needs its local renamed, and its comment needs to say enemies always show health. Other callers of Init, if any, probably need a look. A test should confirm that an enemy unit at full health still shows its bar and an own unit's full bar is hidden.